The powerups store is currently built into the example gameplay scene as an always-present view. In the game, though, the store is a popup that opens from the powerups indicator's button. So the store tests never go through the path players use, and a broken indicator-to-store link would go unnoticed. I want the store to behave as a real popup opened from the indicator, and the tests to open it that way first. Separately, the friends tab has no coverage: sending a friend a fourth shield and opening the invite-maties popup from it are both untested.

Today the store tests call Boot and then look up a PowerupStoreItemView through StoreItem straight away. That works only because the example scene's AddPowerupStore places a PowerupStoreView, with its item prefab, directly under the gameplay object. The tests therefore prove that items render and that the buy handler runs. They never prove that the store can be reached. I am moving the store into the popup manager as PowerupsStore, registered with PowerupStoreView and mediated by PowerupStoreMediator. The example scene then only needs to wire the item template and its buy button. Each store test should first press the indicator's "button", through a small OpenStore helper, and then look for items. The first test should also assert that the returned popup object is active, so its name should say that the indicator opens the store.

The popup lives outside the powerup context that binds the buy signal. Its items probably dispatch BuyPowerupButtonClickSignal from the gameplay context's mediators. That is why the signal binding has to become cross-context while everything else in BindPowerUpFeature stays context-local. The purchase test is the one that shows whether this works: PurchaseEnded must still fire when the buy is clicked from the popup. The restart test also needs the popup open before it looks for the spin cap item and waits for the timer and the active count of "1".

For the friends side, I want a test that makes one friend through requests and sets the friend's Shields to 0. It then opens the left wood bar tab and waits up to 600 frames for a SendFourthShieldTabView. Clicking the row's rightButton should open the SendFourthShield popup showing "Pirate " plus the friend's public id. Clicking sendButton should eventually leave the friend with exactly one shield. Clicking AddMaties on the tab's parent should then show InviteMaties. Popups appear a frame or two after a click, so I run a couple of frames before each check.

With a second screen of friend rows now in the scene, the existing maties assertion should not rely on there being a single clone of the row view type. I switch it to a path inside the maties screen: friendsList/content/rowPrefab(Clone)/text. That ties the check to the screen under test, not to whatever rows happen to exist.